Adding a folder link fails when the selected node is a document at the top of the tree: it has no parent folder to fall back to. Picking a folder in that state should still add the link instead of breaking.

Today AddFolderLink takes the selected node and, if IsFolder is false, swaps it for its Parent. For a top-level document Parent is null, so parentnode becomes null. The code that attaches the new node probably then fails on a null reference. The same mistake shows up in the other place that adds a link from a folder dialog. Its while loop climbs past nodes that are neither IsFolder nor IsFolderLink until it runs out of ancestors, so it needs the same guard on Parent != null.

I only step up to the parent when one exists, so a top-level document stays the target. The alternative is to add the link at the tree root in that case, but that would mean a separate code path for roots. Keeping a non-null node is the smaller change. A test should select a top-level non-folder node, add a folder link, and check that no exception is thrown and the link lands under that node. It should also check that a nested document still hands the link to its parent folder.